Object type and subtype overrides across entities, triggers, controllers and UI components return bare integers such as 9, 2, 7, 1 and 1005. Readers cannot tell what these mean. Collisions or mismatches between classes are easy to miss. The overrides should name the category they belong to so the code explains itself.

Right now this entry class reports type 9 and subType 2 as literal numbers. A sibling class with an EntryArea field returns the same pair. The scene entry-point trigger returns 10, pathfinder and aim trigger both return 1, and the trigger area returns 7. Nothing ties these numbers together, so whether two classes are meant to share an ID is guesswork.

I'll route every override through named constants on the shared Types holder: ENTITY_BASE and BASE_ENTRY_POINT here, and TRIGGER_AREA, UI_COMPONENT, ITEM_POT and so on elsewhere. Each constant must keep the exact value it replaces, because other code probably compares these IDs numerically, and changing a value would silently break lookups. That includes the InventorySlot constructor arguments 14 and 15. Probably the main thing to check is that the constant values match the old literals one for one. The pathfinder's 1 and the aim trigger's 1 need a look to confirm which namespace each belongs to. While I'm in this file I'll also fold the temporary in Activate into a direct return of SceneManager.instance.AcquireEntry(this), which behaves the same.